Several places on the admin/default page still send users to the old Login.aspx: after the web.config is updated, when no user is logged in, and after the coordinate system or the system is updated successfully. The application's entry point is now Frontend/2/Default.aspx, so every one of these redirects should land users there instead of on the outdated login page.

Right now this page hard-codes Login.aspx as its destination in four places. One is the Global.ShowRedirectMessage call that runs when the web.config has changed. One is the server-side Response.Redirect("~\\Login.aspx") that runs when CurrentUser is null. The other two are inline script blocks that set window.location to 'Login.aspx' after the coordinate system or the system is updated. The new front end lives at Frontend/2/Default.aspx, so I point all four at that path. For the Response.Redirect I also switch to forward slashes, as in "~/Frontend/2/Default.aspx", since the backslash form is odd for a URL.

The script and ShowRedirectMessage targets are relative, so they resolve against this page's own folder. That is fine only if the page sits at the application root, which I still need to confirm. A shared constant would be tidier, but the strings are scattered across literals, so I keep the change to simple replacements. Other files probably reference Login.aspx too and need the same update. A test should check that an anonymous request is redirected to the new path.